The save-data and mission classes declare their wrapped value fields with the Melnero-prefixed wrapper types: MelneroInt, MelneroFloat, MelneroBool, MelneroString and MelneroIdleNumber. Their list-conversion helpers follow the same naming. We want these wrappers known under the Beardy prefix instead (BeardyInt, BeardyString and so on, with helpers such as BeardyString.StringListFromBeardyList), used the same way everywhere they appear. Each field should keep its name, its initial value and how it is read and written. Existing saves should keep loading exactly as they do today.

PlayerSaveData holds most of the persisted player state, and its fields use the Melnero wrapper family. Currency-like values such as xp, gold, stars, gems and keys are MelneroIdleNumber. Counters and ranks are MelneroInt. filteredVersion and the old multipliers are MelneroFloat. Flags such as lifetimeVIP and tutorialDisabled are MelneroBool. Many lists hold MelneroString or MelneroInt. Plain fields like playerId, password and onlineRating use ordinary types and have nothing to do with this rename.

What I want is a rename of the primitive wrapper family only. The classes MelneroPlayerHeroData and MelneroItemStub are a separate concern. heroData stays a List<MelneroPlayerHeroData>, and the hero data class keeps its own name while its inner fields switch to the Beardy wrappers. I'm keeping the scope this narrow so the change stays mechanical and easy to review. I'm doing a real rename rather than a using alias or a thin subclass that keeps the old names alive. An alias would leave two names for one type, and the point is to have a single consistent name.

The behaviour I must not change sits in the initializers. The mission counters, from lastCampaignNumber through numPvpWins, are assigned a bare 0. That compiles only because the wrapper has an implicit conversion from int, so the renamed BeardyInt has to keep that conversion. Fields such as bossesKilled, totalTaps, inactiveRelics and the top-level currencies have no initializer and start at the wrapper's default. They should keep starting there. The lists keep their null initializers. The timeOfLastFreeChest and timeOfLastPurchase fields stay new DateTime(), which is DateTime.MinValue, so any elapsed-time check against them still sees a large gap until a real time is stored.

The rename spreads well beyond this class, and the compiler will flag each spot I miss. PlayerData calls the static helpers in several places: StringListFromMelneroList and MelneroListFromStringList for bossesDefeated and selectedHeroes, and IntListFromMelneroList and MelneroListFromIntList for missionLevels. Those helpers become StringListFromBeardyList, BeardyListFromStringList and their int counterparts. The potion code casts strings with (MelneroString) and creates a new List<MelneroString>. MelneroPlayerHeroData declares xp, level, evolution, fragments, health, potions, skillLevels and unlocked with the wrappers. MissionData declares many wrapped fields and casts with (MelneroBool)false and (MelneroInt)MissionsManager.UncompletedStars. Each of these moves to the Beardy names, and the wrapper definitions themselves get renamed along with every other caller.

The thing I'm least sure of is serialization. If the save format or any cloud-save path writes type names rather than just field names and values, old saves would stop deserializing after the rename. That needs a look at how SaveManager serializes its segments before I commit to this. MissionData is a MonoBehaviour, so Unity serializes its fields by field name. The field names don't change, so the inspector data should probably survive, but I'll still check a prefab or scene after the rename.

For tests, the first requirement is a clean compile with no Melnero primitive wrapper name left anywhere. Beyond that, I'll load a save written before the rename and check that gold, xp, mission levels, selected heroes, bosses defeated and hero potions come back with the same values. I'll also check the list helpers: converting a string list to the wrapper list and back should give the same strings, and converting an int list should give the same ints. A fresh PlayerSaveData should still show zero for the int-initialized mission counters and null for the lists. A cleared MissionData should still read as not completed, with the uncompleted star value.